Member lookups leak across rodeos. When a member's entries in an event are fetched, for the same go or for that go onward, the results include entries from other rodeos that share the same event and go numbers. The replacement history lookup also misbehaves: with the second-member option on, it can return a record from a different rodeo that names the member as the second party. Both lookups should be limited to the rodeo in question, so that secretaries see and act on data from the current rodeo only and not records left over from other rodeos.

Two queries in this service ignore the rodeo boundary. The entries query filters EventEntries by MemberId, by the competition event's EventId and by GoNumber, either greater than or equal to the reference entry's go when getCompletedRides is set, or equal to it otherwise. It never checks RodeoId, so a member who rode the same event in an earlier rodeo gets those entries back too. In GetReplacementHistory the predicate is r.RodeoId == activeRodeoId && r.MemberId1 == memberId || (includeMember2 && r.MemberId2 == memberId). Because && binds tighter than ||, the MemberId2 branch escapes the rodeo check. The comment above it even states this.

For the entries query I add e.RodeoId == entry.RodeoId to both branches of the conditional, since both have the same flaw. I use the reference entry's own RodeoId rather than adding a parameter, which keeps the method signature unchanged for callers. For the history query I wrap the two member alternatives in parentheses so the RodeoId condition applies to both. Repeating the RodeoId check inside the second branch would also work, but it is noisier. The old comment then becomes false, so I rewrite it to describe the new scoping.

Edge cases: if includeMember2 is false, the result is unchanged. Callers that relied on history from another rodeo would lose it, but that reliance looks like a bug. FirstOrDefaultAsync has no ordering, so if several records match within one rodeo, which one comes back is still arbitrary. Tests should seed two rodeos with the same event, go and member, and check that only the current rodeo's entries return in both go modes. They should also seed a MemberId2 history in another rodeo and check that it is not returned.